Several grid controller problems are filed under issue 17. When every ball in the pool is already in use, entering the launch state or dragging the launch arrow throws, because the code assumes a launch ball exists. Ant balls get the paddle's gravity pull once per entity pool each physics step instead of once. The lowest tile health is always reported as at most 1. A health-100 row with fewer free cells than tokensFor100 overruns the free-cell list. Launching should work with the pool empty, gravity should apply once, the minimum health should be correct, and token placement should stop when cells run out.

When the state changes to Launch, the controller calls CreateAndPositionBall, and a comment already says this can return null when the ball pool is empty and that Play then creates balls on demand. The next line still reads launchBall.transform.localPosition, so the comment's promise is never reached. The swipe handling has the same dereference, and it also calls UpdateLaunchBallPosition(launchBall) unconditionally. I'll place the arrow at launchPosition, which is already set from the paddle, whenever launchBall is null, and skip the ball update in that case. I'm keeping the null ball instead of forcing a ball out of the pool, because the on-demand path in Play exists and the comment describes exactly that design.

The force loop goes through several entity pools (magnet and fan tiles among them), and inside it every moving Ant ball that has left the start zone gets paddleSource.ApplyForce. The existing comment admits this gives each ball the pull twice per FixedUpdate. The pickup and fan forces belong to each pool. The paddle force does not. Guarding it with pool == pools[0] is the smallest change that keeps the loop's structure. Moving the paddle force into a separate pass over the balls would also work, but it would repeat the same state, type and leftStartZone checks for no gain.

In GetHighestTileHealths, minHealth starts at 1. If it is narrowed with a minimum, which the name and the comparison with maxHealth suggest, any real tile health of 1 or more can never bring it lower, so it stays stuck at 1. Starting it at int.MaxValue lets the first tile set it. One edge case needs a look: with no tiles at all it would stay at int.MaxValue, so the callers should be checked for how they treat that. I'll add a comment stating the intent.

In the token placement, the loop indexes freeCells[i] up to tokensFor100 with no bound, and the comment admits it goes out of range. Capping the loop at freeCells.Count fills every free cell, which is a reasonable outcome and better than an exception.

For tests, the cases I want to pin down are these. First, take every ball from the pool, reach Launch with no exceptions, release the balls, swipe, and expect exactly one moving Ant. Second, build a health-100 row with tokensFor100 set higher than the free cells, and check that the active token count stays bounded with no exception. Related changes elsewhere cover the ball collider on leaving Intro, alert callbacks opening follow-up alerts, and the occupancy map during hops. They are outside this file. The gravity halving may also need a tuning check on paddle strength, since gameplay will feel weaker.